Offline installation does not get past loading. When the installer runs from an offline package, FinishLoading waits on manifest download tasks that were never started, so it throws instead of publishing the available products. The product list should instead come from the package itself: one entry for the packaged product, carrying the name, version and display name from the package and the package's product manifest, plus the support manifest from the package. The online path should behave as it does now. Without this fix, users with no network access cannot install.

FinishLoading runs once. It fills Product_2025_ProductManifest, Product_2026_ProductManifest and Support_ProductManifest by awaiting the tasks started in the constructor, and the CNV manifest too when MainProduct is GEO5. It also awaits ElvaRioSvcVersionTask. Then it builds AvailableProducts from a switch on MainProduct with hard-coded years. In offline mode those download tasks are null, so the first await throws. The switch's entries also point at online manifests the offline package never had.

I'll branch on Offline. When it is set, I take Support_ProductManifest from the package. I'm reading the property named SuppportManifest with the triple p, since that is what the offline object exposes. I skip every online manifest await. I build one ProductInfo from Offline.ProductDefinition's Name, Version and DisplayName, pass Offline.ProductManifest and use null for the last argument, as the existing entries do. The else branch keeps the current awaits and the switch unchanged. A simpler-looking option is to guard each await with a null check on its task. That would still leave the switch publishing 2025/2026 entries with null manifests. Branching once keeps the offline source of truth in one place. The ElvaRioSvcVersion await stays outside the branch, so I still need to check that ElvaRioSvcVersionTask exists offline. If it doesn't, that line throws too.

The model side has to change with this. Offline currently sets SelectedProduct straight from ProductEditionItem.CreateOffline. It should instead set the edition on AvailableProducts[0] and make that entry CurrentProduct. That relies on the offline list having exactly one entry. Separately, offline.AddFile in the download loop is now awaited, so it is probably async. A test should build the loader with an Offline object. It should check that FinishLoading completes without touching the online tasks, yields exactly one product matching the package definition and manifest, and sets the support manifest from the package. The online case for GEO5 and TRUSS4 should produce the same list as before.